Both store controllers keep the Price label's original, scene-set text in a field called `tex`, and every price shown is built by appending an amount to it. The name says nothing about what the field holds or why it exists. Readers mistake it for a scratch copy of the label's current text. That makes it easy to "fix" the code into appending prices onto each other. I'd like the field in both controllers to have a name that states its role as the fixed prefix of the price label. What the store displays must not change at all.

Today both store scripts declare a string field named `tex`. In the single-class store controller it is private. It is set once in `Start` by copying `Price.text`, and then the selection method reuses it with a literal amount such as "22000$" or "100000+ $". The second controller works the same way. The block that picks the helicopter by `hnum` captures `tex` from `Price.text` and appends that helicopter's price. The later block that branches on `CurrentHeli.name` (Tiger, Gunship, Cobra, havoc, mi17showcase, and the fallback "500000$+") builds each label from `tex` plus the amount. The Gunship is the one that ends up with just `tex + ""`.

The problem is readability, not behaviour. There is already a comment above the first capture. It explains that the scene-set prefix is kept so that later price text replaces the amount instead of appending to it. That explanation lives in one spot, while the field is used in more than a dozen places under a name that looks like an abbreviation for "text". Someone reading `Price.text = tex + "40000$"` cold could reasonably assume `tex` is the current label. Nothing in the name says it must hold only the static part.

I'm going with a plain rename to `pricePrefix` in both controllers, so they stay consistent and the name carries the meaning the comment spells out. I considered a named constant or a serialized inspector string instead of reading the label at runtime. That would change where the prefix comes from, and the scene's label text would stop being the source of truth. That is a behavioural change I don't want to fold in here. Pulling the repeated `Price.text = … + amount` into a helper is tempting too, given how often it recurs. But it would touch every branch's structure, and the goal now is only to make the existing intent legible. So every assignment and read keeps exactly its current shape; only the identifier changes.

The edge cases to check concern visibility and serialization. In the first controller the field is explicitly private. In the second it has no access modifier, which in C# is private too, and neither declaration carries a serialization attribute. So Unity never stored a value for it in any scene or prefab, and renaming it can't drop inspector data. For the same reason no other script can be referring to it, though I'll still search the project for `tex` to confirm nothing relies on it by reflection or a string. I also have to catch every occurrence inside the second controller: each of the `hnum` branches, all five named branches, and the fallback. A single missed `tex` would fail to compile, which at least makes an omission loud.

Nothing else has to change. Scene objects reference these components by type and by their public fields (`Price`, `Life`, `Speed`, `MissileCpacity`, and the rest), and none of those names are touched. The existing comment still reads correctly against the new name, and arguably more naturally.

As for tests, the rename should leave the label output byte-for-byte the same, so a play-mode check should pin it down. After start, the first store's Price label should read the scene prefix followed by "400000$". Switching through the named helicopters in the second store should produce the prefix plus exactly that helicopter's amount each time, with no earlier amount left behind. The Gunship should show the bare prefix and the unknown case should show the prefix plus "500000$+".